The per-timeline migration routine in the migrator no longer agrees with the rest of the migration code. The migration context, the change-collecting helpers and the routine that writes changes to the target database have all been reshaped, but this routine still uses their old names and signatures. It also gathers pending changes in a plain list while a background save runs alongside the reading loop. I want a timeline migration that builds against the current helpers and writes every change exactly once in bounded batches. Progress, the change log sequence and the returned entity keys must still come out right.

Right now the routine builds a migration context and collects changes in stages: tags first, then the timeline's folder tree, then activities read in batches. After each activity batch it starts `context.SaveAsync()` on `Task.Run` and goes back to reading. At the end it calls `SaveChanges` with the accumulated list, updates the change log with the first and last hashcodes, writes an application log value, and returns the change log together with the entity key items. The trouble is that almost every name it touches has moved on. The context now exposes `Token`, `SqlChangeLog`, `PendingChanges` and `ChangeLogId`. The state machine in the other partial file already calls `InsertChangesToServer(context.PendingChanges, context.Transaction, …, context.ChangeLogId, false, ChangeBufferSize, context.Token)`. Source activities are identified by `ActivityId`, and source timelines by `TimelineId` rather than `Id`.

The deeper problem is the list. The background save task drains pending changes while the reading loop keeps adding new ones through the `steps` delegate. A `List<Change>` shared between two threads like that is not something I trust. So `PendingChanges` becomes a `ConcurrentQueue<Change>`, and the delegate points at `context.EnqueueChange`. The writer can then dequeue what is ready while the reader enqueues, without a lock in this method. I could lock around the list instead, but the write path elsewhere already takes the queue, so matching it is simpler.

The collectors get their current names and arguments. `CollectKeyedChanges` replaces the tag pass, `CollectFolderTreeChanges` the timeline pass, and `CollectChanges` the activity batches. They now take the source server string, `sourceTimeline.Schema.Id.ToString()`, and in two cases the `ChangeLogSchema` itself, in place of the GUID and target timeline id. That lines up with `TryProcessGroup`, which reads the group key field from `schema.Entities[EntityTypes.Group].KeyField`. The database calls become `GetChangeLogAsync` and `UpdateChangeLogAsync`. Progress comes from `progressReport.GetReporter(...)` as a callback, so the final report becomes a direct call with `itemCount`.

For the final flush I call `InsertChangesToServer` with the queue, the transaction, the timeline key from `SqlChangeLog.ChangeLog`, the current `ChangeLogId`, `true` for the last write, and `ChangeBufferSize`, which is 500 changes per change-log item. The first item of the result goes back into `ChangeLogId`. That same value gates the application log write when it is above zero and is passed as the logged value. Both of those need to keep working after the rename. `ProcessedCount` becomes `ProcessedBytes`, and the background task calls `ProcessChangeLogAsync`. I still need to check how the context uses `ProcessedBytes`, so that starting it at zero is correct.

A few edge cases need care. If there are no tag changes, `firstHashcode` stays null and falls back to the folder-tree changes, then to the first activity batch. If nothing was produced at all, the change log update is skipped. The final flush must run only after the last background save has finished. Otherwise the last insert could overlap with a save that is still draining the same queue. I should confirm the existing await of `saveTask` still sits before the final save.

A test should migrate a source timeline with enough activities to span several batches and more than one buffer of 500. It should assert four things: every source change appears exactly once in the target change log, the stored sequence uses the first and last hashcodes, the application log value matches `ChangeLogId`, and the returned entity keys cover all migrated entities. A second case should use an empty timeline, to pin down that nothing is written and no sequence update happens.